The WH_SaleQuotation page does not compile. Its code-behind derives from a base class, `_layout`, that the other partial declaration of the page does not share. It also uses control names whose casing does not match the markup-generated fields. Part of it depends on namespaces the page no longer needs. The page needs to build and run again against the project's common base page.

Right now this partial class of WH_SaleQuotation inherits from `_layout`. The other partial declaration of the same class declares `System.Web.UI.Page` as its base, and I am changing that one to `fenrebex.Base.BasePage` as well. Both partials must name the same base, or C# rejects the class. So this partial should also inherit from `fenrebex.Base.BasePage` rather than `_layout`. The imports of `fenrebex.DataAccess`, `fenrebex.BusinessAccess` and `bccnilib` probably only served the old setup. I am dropping them, and I still need to confirm that `TableClass` resolves without them.

The clear routine sets `tbEndDate.Text`, and DisplayData_CUS binds to `gvData_CUS`. C# identifiers are case-sensitive, so these must match the generated control fields exactly. I believe those fields are `tbEnddate` and `gvData_Cus`, and I still need to check that against the markup and designer file. A rebuild is the real test. The page should compile, and loading it should show the customer search grid bound and the end-date box cleared on reset.